The fuel station service no longer builds. Its report queries filter sales invoices by a status type and value the project does not use, brought in from an Infrastructure data namespace. A shift-summary helper is also defined twice in the partial class: once here and once in FuelStationService.13.cs, which builds the DTO with its arguments in its own order. I want the class to compile again. The fuel reports should count only completed sales invoices, the same way the distribution route reports now filter, so that shift and credit figures match the rest of the sales reporting.

Two queries in this part of FuelStationService join fuel rows to _db.SalesInvoices on SalesInvoiceId. One joins NozzleShiftReadings and the other NozzleCreditSales. Both filter on InvoiceStatus.Posted inside the window from fromDate up to, but not including, toDateInclusive. That enum comes from the RetailPOS.Infrastructure.Data import, and it probably no longer matches the Status property on SalesInvoice. The distribution route reports now test SalesInvoiceStatus.Completed for the same idea of a finished sale, so I'll switch both fuel filters to SalesInvoiceStatus.Completed and import RetailPOS.Domain.Enums in place of the old namespace. The date bounds, the Include chains, the grouping by product name and the final ordering by pump name and then nozzle number all stay as they are.

The second problem is the summary helper. Its totals are summed over the same rows it returns, so an empty shift gives zero litres and zero amount. FuelStationService.13.cs defines the same member and builds the DTO with its arguments in its own order, and two identical members in one partial class will not compile. I could rename one copy or delete it, but that would mean checking every caller and picking a signature now. Instead I'll exclude this copy behind a conditional-compilation symbol that is never defined, with a comment that points to FuelStationService.13.cs. That file's definition becomes the only live one, and this text stays nearby for comparison.

Because both queries use an inner join, readings or credit sales with a null SalesInvoiceId still drop out, and I'm not changing that. A test should check several things. A reading or credit sale tied to a Completed invoice inside the range is counted. Invoices with any other status are left out. An invoice dated exactly at toDateInclusive is excluded, while one at fromDate is included. It should also confirm that callers of the summary helper still get totals that agree with the rows returned.